Audio settings do not stick between sessions. A player can change master, effects, music, speech and ambience volume, voice count, rain, 3D positioning, stereo swap, sample rate, the audio preset or whether audio is enabled at all, and on the next launch the defaults come back. Today these settings are only picked up at startup, not kept when changed. I want every one of those audio options saved along with the player's other persistent settings, so a chosen mix survives a restart without hand-editing a startup script. Settings that already persist should keep doing so.

Each audio setting in AudioCVars is declared with CVarOptions.AutoExecuted. That covers snd_preset, snd_enabled, snd_volume, the four bus volumes, snd_voices, snd_rain, snd_rain_volume, snd_reverse_stereo, snd_3d and snd_rate. The name suggests the flag lets a value be applied from an auto-executed script at startup. It probably does not make the config system write the value back when it changes, which fits the complaint: a volume moved in the menu or console lasts only until the process exits.

The fix I want is to mark all of these with CVarOptions.Archive, the option that asks for the value to be persisted. I could instead keep AutoExecuted and add Archive alongside it, which the option type might allow if it is a flags enum. I still need to check how Archive is handled. If archived cvars are already reloaded at startup, then Archive covers what AutoExecuted did for these settings and replacing the flag is cleaner. If Archive only controls writing and the startup read depends on AutoExecuted, then dropping AutoExecuted would stop the saved values from being loaded, and the setting would still not survive a restart. That is the first thing I confirm before committing to a plain swap.

Some settings only take effect when the device is created. The doc comment on snd_reverse_stereo says it is applied through AudioDeviceOptions, and snd_rate, snd_voices and snd_enabled probably work the same way. For those, archiving does what a player expects: the value is stored and applies at the next launch. Again, the archived values must be loaded before the device opens. Otherwise the first launch after a change would open the device with the defaults.

snd_preset is the tricky one. The comment above its change subscription says every change to it, including one that comes from auto-executed config, is handled. If that handler pushes preset values into the individual cvars, the load order becomes important once both the preset and the individual values are saved. Say the saved preset is applied after the saved snd_music_volume. Then a player's custom music level would be overwritten by the preset's value on every launch. I need to check what the handler writes and in what order archived values are restored. That comment also still says "auto-executed", and once the flag changes it may need rewording.

I leave alone the cvars between RainVolume and ReverseStereo, including the one documented as an amplitude between 0 and 1, because the task lists specific settings. Their flags should still be looked at afterwards for consistency. The defaults, ranges and descriptions all stay exactly as they are, including 0.7 for music, 0.35 for rain, 8 to 255 voices and 11025 to 192000 Hz, so existing players see the same starting mix. Elsewhere, NullAudioDevice now passes nameof(format) into format.Validate, which is unrelated to persistence.

A test should check that each listed cvar carries the Archive option. It should also do a round trip: change a few values, including snd_rate and snd_preset, write the archive, reset to defaults, reload, and check that every value matches. One case should pin the preset interaction. With a non-default preset and a hand-set bus volume both saved, reloading must keep the hand-set volume, or the test should record whatever precedence we settle on.